The code that copies a USPD node's settings and the comparer that sorts child nodes do not build against the current node API. The copy should carry the node's name over again, and child sorting should follow each node's own ordering. Sorted trees and copied USPD settings depend on both.

When settings are copied to another USPD, the copy assigns this.DisplayName to toCopyUSPD.DisplayName. That assignment probably no longer fits, because DisplayName is most likely a derived, read-only presentation of the node. The name that is actually stored is Name, so I copy Name instead. The other fields (APN, AutoLoad, ETH1) stay as they are. ChildSortComparer has only an empty constructor and no Compare method. If it is declared as a comparer over NodeConfig, it cannot compile. I add Compare(NodeConfig x, NodeConfig y) that returns x.CompareTo(y). This way the comparer uses the ordering NodeConfig already defines and does not copy that logic into a second place.

If x is null, Compare throws. I accept that because child lists should not hold null entries, but I still need to check the callers. Several other files are being adjusted to the same API (NodeType, ParentDeviceType, SortOrder), so I have to keep the build consistent across all of them. Tests should confirm that a copied USPD keeps the source's Name, and that sorting children with ChildSortComparer gives the same order as CompareTo.